The self-test code carries diagnostic helpers that nothing calls any more. Among them are two Ragn helpers: one logs his state and one lists the colliders between the camera and Ragn. The same is true of several old map-affix, clear-line, hotkey and pin test steps in other files. I want this dead code gone so the self-test sources stay small and readable, with no change to what the remaining tests do or log.

RagnState turns a RagnStall into one log line. It gives "Ragn is gone (destroyed)" when the stall is null, and otherwise returns RagnModel.Info for his game object. RagnBlockers casts Physics.RaycastAll from a camera point toward Ragn's position at each requested height. Each ray stops 0.25 m short, uses every layer and ignores triggers. It skips Ragn's own transform and anything under an NpcRig or a Player, and records root/name@height for each hit. Duplicates across heights are kept. Both were probably written to find out why Ragn shots came out blocked or empty. If nothing calls them now, deleting them is cleaner than trimming their duplicate reporting or folding them into RagnWide, which stays as it is. Before I delete them I need to search the whole project for callers, reflection lookups by name included, because the test harness reaches members through AccessTools and Traverse.

The other dead helpers go in the same pass: OldFind, OldAffx, MkClearLine, QuickKeysStep, ItemTooltipShot and EncPinsStep. I also need to check that no step list or dispatcher still names the removed steps. Any usings or fields that only they needed, such as acBad, should go too if nothing else uses them. The check afterwards is a clean build and a self-test run whose remaining steps log the same as before.